The Lucene-based full-text search in the EHS synthesize interface opens an index directory, a reader and a searcher on every query and never releases them. Over time this leaks file handles and memory. Every search should free these resources when it finishes, including when it fails.

Right now the method opens an FSDirectory on vpath with a NoLockFactory, opens a read-only IndexReader on it, and wraps that in an IndexSearcher. It then parses _condition with a PanGu-backed QueryParser, runs the search, and returns the page ordered by id. Nothing closes the searcher, reader or directory. Each call therefore leaves index file handles open until garbage collection gets to them. On a busy server that probably piles up. It could also block later index updates on Windows, where open files cannot be replaced. If p.Parse throws on bad input, the objects are abandoned the same way.

I'll wrap everything after the searcher is created in try/finally, and close the searcher, then the reader, then the directory. Using blocks would also work, but Close is the explicit release in this Lucene API, and try/finally keeps the existing early return intact. The list is fully built with ToList() before the return, so closing afterward cannot break lazy evaluation. A test should run many searches, including one with a query that fails to parse, and confirm no handles stay open on the index files.